The access-point setup view model no longer builds against the consolidated API value definitions. It still imports the old namespace form of the value types and uses names that no longer exist: the old band names, the old encryption type names, and the namespaced Context type. Sibling view models (QR link, confirm, and finish screens) each used their own spelling for the same bands, categories and modes. The setup screens need to compile against the single shared set of names and keep exactly their current behaviour: the same SSID lookups, the same defaults, and the same saves.

Right now this base class resolves every value type through a namespace import of the API values plus a Livet import. It names the 2.4 and 5 GHz bands `Band.GHz2_4` and `Band.GHz5`. It uses `EncryptionType.WPA2_PSK__AES` as the default encryption, `EncryptionType.NONE` for the open case, and takes a `Model.Context` in its constructor. The shared definitions have been pulled into one `ApiValues` container, so these names no longer line up. The related files show the same drift in other forms: `BAND_2G`, `BAND24G`, `FREE`/`CUSTOM` categories, and `NORMAL`/`BRIDGE` modes. All of them need to settle on `Frequency_2G`/`Frequency_5G`, `MAIN`/`GUEST`, `WPA2_AES`, `None` and the new mode names.

I will switch the import to `using static MileRa.Apis.ApiValues`. That way `Band`, `SSIDCategory`, `EncryptionType`, `SSID` and the rest resolve unqualified, and the bodies keep their shape. I could instead qualify every reference with `ApiValues.`, but that adds noise to lines that already repeat themselves, such as the four getters and four savers. The static import also matches what the sibling view models are getting, so the project reads one way. I will drop the Livet using as well. This class still calls `RaisePropertyChanged`, though, so I need to confirm the base type it derives from supplies that without the import. I also need to check where the unqualified `Context` now resolves. It is probably reachable through the static import or another using that stays, but I should verify that rather than assume it.

The renames are mechanical, but the mapping has to be exact. `GHz2_4` becomes `Frequency_2G` and `GHz5` becomes `Frequency_5G`, in the lookups in `getMain2g`, `getMain5g`, `getGuest2g` and `getGuest5g` and in the matching save methods. I must not swap bands or categories: main 5 GHz stays main 5 GHz, and guest 2.4 GHz stays guest 2.4 GHz. `WPA2_PSK__AES` becomes `WPA2_AES` in `DefEncryptionType` and in all four Type setters' null fallback. `NONE` becomes `None` in `isTypeNone`.

The subtle part is that this class stores encryption types as display strings, not enum values. `isTypeNone` compares a string against `EncryptionTypeHelper.name(EncryptionType.None)`. The setters replace null with `name(EncryptionType.WPA2_AES)`, and saving goes back through `EncryptionTypeHelper.parse`. If the helper's name table was not carried over to the renamed members, the UI would silently lose its default or fail to recognise "none". So I need to look at `EncryptionTypeHelper` and make sure `name` and `parse` still round-trip for the new members. The getters' fallback order stays the same: the temp detail first, then `router.detail.ap` when `Find` returns null.

Beyond this file, every other setup and QR-link view model that touched the old names must move at the same time or the project will not build. The confirm and finish screens need their mode checks and category lookups remapped. The QR link code needs the validator result enums and the encryption switch cases remapped. The XAML and any binding converters that refer to enum members by name probably need a look too.

A test should pin down four things. First, the default encryption string equals `name(WPA2_AES)` and parses back to `WPA2_AES`. Second, `isTypeNone` is true only for the display name of `None`. Third, each getter prefers the temp entry and falls back to the router's entry for the right category and band. Fourth, each save method writes an SSID with the matching category and `Frequency_2G` or `Frequency_5G` band into `temp.ap`.